The rule for how loud a sound is heard gets written out in four places in the sound code: the per-frame listener update, starting a sound, moving a sound, and setting a sound's volume. Each place multiplies the stored volume by a distance falloff, and the 3D check is repeated or left out depending on the place. The rule should live in one place, so that a future change to falloff or mixing cannot leave the four paths disagreeing. Audible behaviour should not change.

Right now `attenuation` takes a position and returns 1 over the distance to `listener`, with that distance held to at least 1. Each caller combines it with `loaded.volume` or `sounds[id].volume` on its own. The listener loop and the position setter test `is3D` first and then multiply. Play and the volume setter inline the `is3D ? attenuation : 1` ternary, and the volume setter also buries an assignment inside that expression. The arithmetic matches everywhere, but it is copied four times, so a tweak to the falloff has to be made in four places. I'd rather hand a `LoadedSound` to a single `heard` helper that returns its volume, with the distance factor applied only when the sound is 3D. Passing just the position would still leave every caller doing the multiply and the 3D test.

Putting the `is3D` check inside `heard` means the callers that already test it check twice. That is harmless, and it keeps the helper correct for 2D sounds on its own. In the volume setter I'll set `sounds[id].volume` first, as its own statement, and then compute `heard`, so the order is explicit. A test should cover a few cases: a 2D sound plays at volume times `masterSeVolume`; a 3D sound closer than 1 unit is not amplified; at distance 4 it is heard at a quarter of that volume; and moving the listener or the sound updates the heard volume.